The repository layer no longer builds against the current alert and scheduling model. It still uses old enum member names: AlertType.Rss and AlertType.Model, AlertSubscriptionType.Comment, and the IncludeCreate, IncludeUpdate and IncludeDelete repository-action flags. The scheduling code is also inconsistent, testing "no subscription" as NOT_SUBSCRIPTION in one place and None in another. Please bring these references in line with the model's current names so the project compiles again. Alert routing, the comment and repository processing ranges, and the insert/update/delete filtering must behave exactly as before.

Right now the alert preparation code branches on member names the model no longer uses. The RSS channel path checks AlertType.Rss and sends AlertSubscriptionType.Comment to PrepareCommentSubscriptions. The scheduled repository and comment passes select enabled subscriptions whose AlertType is Model. The repository formatter sets inSubResult from AlertType.Model and admits rows with action codes I, U and D, each only if the matching Include* flag is set in RepositoryActions. The cause is purely the naming. The kind the code calls "Model" is the email-delivered kind, and the Include* flags are the published, updated and deleted actions. So each reference maps one-to-one onto a current member, and the logic around it stays as it is.

One option is to add the old names back to the enums as aliases. I'd rather not. Duplicate enum values make ToString and flag handling ambiguous, and they leave two spellings of one concept, as the scheduling code already shows with NOT_SUBSCRIPTION and None. Updating the callers to the single current name is cleaner. I'll do the same in the scheduling code, where both spellings become the one "no subscription" member.

The risk is numeric, not textual. PopulateAlertSubscription builds subscriptions from stored rows, and RepositoryActions is tested with HasFlag. I still need to check that the current AlertType, AlertSubscriptionType and AlertRepositoryActionTypes members have the same underlying values as the ones they replace. If they don't, existing subscriptions would silently be routed or filtered differently. The range arithmetic must stay untouched: the last processed ID is exclusive, so the comment pass still starts at lastMaxCommentID + 1. The comment that speaks of "Model alerts" can stay, since it still describes the same behaviour.

Elsewhere, the immediate-run helpers call AddScheduleObject with derived item types. Generic inference there probably fails to settle on ImmediateRunCollection and ImmediateRunItem, so I'll give the type arguments explicitly. Tests should pin down a few things. An enabled email subscription of repository type is picked up by the scheduled pass. An RSS comments channel reaches PrepareCommentSubscriptions. Only I, U and D rows pass, each only when its own flag is set. Schedules marked as no subscription keep every member.